AltPerlin and SimplexNoise each carry an identical copy of the seeded permutation-table setup: shuffle 0..255 and repeat it to 512 entries. This duplication makes it easy for the two noises to drift apart. I want one shared source for this table, so both noises stay in step for the same seed.

Today the AltPerlin constructor fills a 256-entry array with 0..255. It shuffles that array with a DeterministicRNG seeded by `seed`, using a Fisher–Yates loop that calls `Next(0, i + 1)` from the top index down. It then copies the result into the 512-entry `p` using `i & 255`. SimplexNoise does the same thing, line for line, into `perm`. The natural home for this code is a static method on DeterministicRNG, since it already owns the seeded generator. Both constructors can then just assign the returned array, and the field loses its `new int[512]` initializer.

The important point is that the output must stay identical: the same RNG call sequence, the same loop direction, the same doubling to 512. Otherwise every saved world's terrain shifts. Each call returns a fresh array, so no instance ends up sharing mutable state with another. A test should pin down that a given seed yields the same 512 values as before, with entries i and i+256 equal.